Error reporting in the GestoreFramework business objects is inconsistent. The watermark-parameter code reports its failures to ClsException.GestException as DATABASE errors. Sibling classes use NT_ERR, EX, UTENTE, Exception or Warning for the same kind of failure. Several files also carry imports, such as GestoreArchSost, that they no longer use. Failures should be reported under one consistent set of error categories, and the dead imports should go, so callers and logs can classify errors reliably.

In this file, SetParametriWatermark, GetParametriWatermarkByCateg and GetListaRegoleParametriWatermark all call ClsException.GestException with enumErrorType.DATABASE. That includes the case where MD.TestataProspettiva.GetByPk(codCategoria) returns null. It also includes the generic catch blocks that pass ex.ToString(). A missing category or an arbitrary exception is not necessarily a database fault, so the DATABASE label is misleading. Other classes in the same namespace are moving off their own ad hoc values (NT_ERR, EX, UTENTE, Exception) onto ERRORE, and onto ATTENZIONE for warnings. I am aligning this file to ERRORE so every failure path reports the same category. Control flow stays exactly as it is: bRes still goes false, and the getters still return null. The message text and the method names passed as the third argument are also unchanged.

The using for Lanveren.BusinessObject.GestoreArchSost appears unused here, so I am dropping it. Three of the other files drop it too, probably because that dependency is being cut. I still need to confirm nothing in this file resolves a type through it, or the build breaks. Anything that switches on the error type, or filters logs by DATABASE for these methods, needs a look. A test should force the missing-category path and a thrown exception in each method. It should assert that GestException receives ERRORE, and that the return values are unchanged: false from SetParametriWatermark, null from the two getters.